The numeric format setting (decimal point or comma) saved from the format dialog is never honoured. On every startup it gets replaced by whatever the current culture produces. A user's explicit choice of 1 or 2 should survive a restart, and the culture should decide only when nothing has been chosen.

Right now the startup code reads "Format" from the "Setup" section with a default of "1" and parses it into ShareData.NumFormat. Then it unconditionally formats 0.5 with "{0:F1}" and sets NumFormat to 1 if the text contains '.', or to 2 if it contains ','. Since every culture yields one of those separators, the stored value is effectively always overwritten. The existing comment even says it survives only when neither separator shows up. The default of "1" also makes "never set" look the same as "user chose point".

I'll change the default to "0" so an absent setting means "unset". When NumFormat is already 1 or 2, I'll skip the culture probe by testing an empty string, so neither IndexOf branch fires. Any other value, including 0 or junk numbers, still falls through to the culture. I'm keeping the existing try block rather than restructuring it. A non-numeric value still goes to int.Parse, which sits before the try, so that path probably needs a look. Tests should pin down three things: a stored 2 stays 2 under a '.' culture, a stored 1 stays 1 under a ',' culture, and a missing key follows the culture.